The HCX model classes, such as the management-network record for appliances and the compute-profile filter and list types, still refer to the bindings runtime and data types under the old vmware.vapi namespace. The runtime the project builds against now lives under renbelia.vapi, so these references no longer line up with the project's own namespaces and tie the models to a namespace we don't want to depend on. Every model should refer only to the renbelia.vapi runtime, with no change in how records are built, compared, printed, validated or converted.

ApplianceListFleetNetworksMgmtNetwork is a sealed record with six fields: network, name, ip, gateway, dns and connected. It holds a backing StructValue so that fields it doesn't model survive the round trip back to the server. Every use of the runtime is spelled with a full namespace. That covers the IStaticStructure and IStructure interfaces it implements, the StructValue type of the backing field and of the private constructor, the StructType that _GetType returns, and the BindingsUtil calls behind _GetDataValue, _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString. Today all of these point at vmware.vapi. The class's own namespace and its StructDefinitions lookup are already under renbelia.hcx.

The need is simple. The runtime these models are meant to compile against is renbelia.vapi, and the model code is the part still carrying the old prefix. Since every reference is fully qualified and none goes through a using directive, each one has to be rewritten where it appears. That's why the fix touches the type, the base interfaces, method signatures and every BindingsUtil call.

One shortcut would be a using alias or a global using that maps the old prefix onto the new one and leaves the bodies alone. I'm not doing that. The surrounding code qualifies everything in place, and an alias would leave the old name visible in every file, hiding the dependency instead of removing it. Rewriting the prefix in place keeps each file self-describing and matches how the compute-profile classes (ComputeProfileFilter, ComputeProfileFilterFilter, ComputeProfileListResponse) are being brought over in the same pass.

Behaviour has to stay exactly as it is. _GetDataValue keeps writing all six fields by name into __origStructValue and returns that same object, so unmodelled fields are still preserved. The private constructor still throws NullReferenceException on a null value. CreateEmptyStructValue still names the struct from StructDefinitions.applianceListFleetNetworksMgmtNetwork. The one edge to watch is a member name the new runtime might lack or rename, for example BindingsUtil.ConvertToString taking the backing struct, HasTypeNameOf, or StructType.GetField. I'm assuming renbelia.vapi mirrors the old surface one-to-one, but the compiler will settle that, and any mismatch needs a look rather than a guess.

Beyond this file, the StructDefinitions classes that build these StructTypes probably also construct runtime types and need the same treatment. So do the service stubs and any consumers that cast to or implement the old interfaces. A mixed state would break. An object implementing renbelia.vapi.bindings.IStructure won't satisfy a generic constraint or a parameter typed against the old interface. The sweep has to be complete, and a search for the old prefix afterwards should come back empty, including project references.

For tests, I'd pin down round-trip behaviour rather than the rename itself. A record built from a StructValue that carries an extra field should still carry that field after _GetDataValue. Two records with the same six values should compare equal and share a hash code. _HasTypeNameOf should return true for the record's own type. _Validate should pass on a fully populated record. The private constructor should still reject null. A build-level check that no source refers to vmware.vapi would guard against regressions.